After the tutorial's first battle, the battle panel's core stays hidden in later fights, because the first tutorial battle hides it and nothing shows it again. Players get new powers from the core, so every later battle must show it again.

Tutorial_Battle_01 hides the BattlePanel's core during the first fight. BattlePanel.Show calls base.Show and hides the event panel, but it never turns the core back on. So once the core is hidden, the next battle opens with it still off, and the player loses the place new powers come from. The simplest fix is to have Show reset the core to active at the start of every battle. Showing it again from the tutorial's cleanup instead would tie the panel's state to the tutorial's exit path. Resetting in Show also covers any other path that hides the core. While in the file, I'm also bringing the endTurnClick listener comment in line with the Chinese comments around it.

In the existing tutorial test, after the WantedPanel appears, I'll enter the next battle and wait for inBattle and PlayerTurn. Then I'll assert that core.activeSelf is true on the BattlePanel fetched through UIManager. Last, I'll click EndTurnButton and wait for round 2 in PlayerTurn, so the test also pins down that ending a turn still works once the tutorial is over. The check that no "Error:" appears in the log stays at the end.